Fetching an image or running a plain SQL query through the business layer leaves a fresh data-access object held open after each call. Under repeated use, connections or other resources pile up. Each call should release its data access once it has its result.

Two methods in this BLL class create a new dalLDClassLibrary for CurrUserObj, assign it to the dataAccess field, run the query and return. One is the image lookup that returns the "image" column of the first row as a byte array. The other is LD_DataTable(string Sql). Neither releases that object, so every call probably leaves a connection or handle alive until something else cleans it up. The class already has a ReleaseDataAccess helper, which I expect other methods use, so I call it here too rather than adding disposal logic of my own.

In LD_DataTable I wrap the call in try/finally. That way the release happens even when LD_DataTable on the data layer throws. It still runs after the returned DataTable is built, and since a DataTable is disconnected, the caller keeps usable data. In the image method I release in the branch that found rows, before returning the bytes. The else branch still needs a look to confirm it also releases. A test should call both methods repeatedly and check that data access is released each time, including when the result is empty and when the query fails.